View models report failed API calls through a static ErrorHandler helper. One AddMoney view model uses a different object, cks, for the same job. Error reporting should go through the injected logging service in every view model, so failures are handled one consistent way and can be substituted in tests. What the user sees for each error, and the error types passed, should stay the same.

In the add-verified-payee-address flow, three paths call ErrorHandler.ShowError statically. The first runs when addPayeeResult's status is not OK, and a null result also lands there. The second runs when the follow-up GetPayee call fails. The third runs when the status is OK but PayeeId is null, in which case it passes string.Empty. Because the static call can't be swapped, error reporting here can't be faked in tests, and it doesn't match the service-based style used elsewhere. The fix is to call ShowError on the already-injected _logService at each site with identical arguments: this, CaptureId, the response, and the same ErrorType value. No control flow changes. These calls pass no resource section or key, while sibling files pass "Shared"/"GenericAPIError", and I keep that difference as it is.

This should be done across every view model together rather than through a wrapper around the static class. That includes the AddMoney model's cks, which is also passed into DirectDepositQuickNavigate and so needs changing there too. I still need to confirm that _logService exists in this class and that its ShowError overloads accept a string, null and response objects. Tests should mock the log service and check that each failure branch calls it once with the expected ErrorType.